The message bus delivers a message to listeners of its concrete class first, then its base classes, then its interfaces. Anything that listens on a general base message type therefore runs after the specific handlers, so shared handling can lag behind code that expects it already done. Base-class listeners should run first, most general first, then the message's own class, then its interfaces. The referral claim test should stay green and describe a single friend referred and one tier claimed, paid and presented.

Today `MessageListeners.Dispatch` walks from `message.GetType()` up through `BaseType`, appending each type, so the list starts with the concrete class and ends with `object`. It then appends `GetInterfaces()` and invokes, in list order, a snapshot of the listeners for each type it knows. The class comment claims only that a message reaches listeners of its class, base classes and interfaces, and it says nothing about order. Yet the order is what puts specific handlers ahead of general ones.

The smallest fix is to build the class chain in reverse. Inserting each type at index 0 while walking up puts `object` first and the concrete class last. Interfaces are still appended after that, so they keep their place after the class. I could reverse the list after the loop, but inserting at the front says the intent where the list is built, and these chains are short. The snapshot taken with `ToArray` does not change, so listeners that subscribe or unsubscribe during dispatch behave as before. One edge case is that a listener on `object` now fires before everything else for every message. That follows from the rule, and I'll state the rule in the doc comment.

The referral claim test currently has two tiers presented in sequence and asserts the last reward is 200 and the wallet 300. Its result probably depends on the order in which those messages' listeners run. I'll narrow it to one referred friend. It should pin a presented reward of 100, a wallet of 100 PhoenixBux, the button hidden, `ReferredUnclaimed` at 0 and `ReferredCount` at 1.